After saving an inked photo as a new file, the viewer does not reliably select the new copy. The new photo should end up selected in the viewer as soon as it appears. That way the user sees the result of their edit without hunting for it.

Right now the save path writes the overlaid image with ProcessPhotoWithOverlay. It then waits in Utilities.WaitUntilCondition until IsNewPhotoInDatabase is true. Only after that does it dispatch a BeginInvoke that calls PhotoDatabase.SelectNewlyAddedPhoto with strNewFileName and then resumes the slideshow. By the time the selection request is made, the viewer's watcher has probably already added the file and handled it as an ordinary addition. So the late request may have nothing to latch onto, or it may race the viewer's own update.

I'll move the SelectNewlyAddedPhoto call ahead of ProcessPhotoWithOverlay, so the path is recorded before the file exists. The viewer can then select the copy at the moment its watcher adds it. The wait stays in place because closing and resuming still depend on the database knowing the file. I'll update the comment so it no longer claims the wait is there for selection. A test should check that the new file is the selected photo right after the watcher picks it up. It still needs a look what happens to the recorded path if ProcessPhotoWithOverlay fails.